The PolygonShape accessory component writes its rectangle's corners through an untyped `var` local with a generic name, which breaks the project's convention of explicit types and prefixed names such as `f2Extent`. The vertex-writing code should read consistently with the rest of the accessory code, with no change in behaviour.

Right now the size-change handler reads `accessorySize.Extent` into `f2Extent`, fetches `polygon.polygon2D.vertices` into a `var` named `vertices`, clears it and adds four corners: (-x,-y), (-x,y), (x,y), (x,-y). The logic is fine. Only the local is odd: it hides its type and lacks the prefix that `f2Extent` next to it already uses. I'll declare it explicitly as `List<Vector2>` and rename it `f2Vertices`, so its element type shows in the name as well. That means adding `using System.Collections.Generic`. This probably assumes `vertices` really is a `List<Vector2>`. I still need to check that against the polygon type. If it were an array or another collection, the explicit type would not compile.

Behaviour has to stay exactly the same. The same list is mutated in place, in the same corner order, so touches and the surface's containment tests see the same polygon. A test that pins down the four corners and their order for a given extent would cover this.